Several places in the Views code use unclear or misspelled local and method names: a help window held in `hwnd`, navigation parameters in `dict1`, a method spelled `ProcessDelayedCommmands`, plus similar names in the dialogs (`moduesStr`, `x`, `crcc`). These make the code harder to read and search. The names should say what they hold, with no change in behaviour.

This is a naming cleanup only. In this file the error-report command creates a `HelpWnd` in a local called `hwnd` and shows it modally. The book-page navigation casts `parameter` to a `Dictionary<string,string>` named `dict1` and reads `cloudId` and `bookId` from it. The private method that runs and clears `delayedCommands` has a tripled "m" in its name. I am renaming these to `helpWnd`, `bookParams` and `ProcessDelayedCommands`. The method is private, so the only caller I need to update here is `OnSearchStopped`. I should still search the project for any other reference to the misspelling before I rename it.

Along the same lines, in the dialogs I am fixing `moduesStr`, giving the proxy combo box `x` a meaningful name, and renaming `crcc` to `cloud`. There I am also inlining the redundant `search_mode_user` copy of `listedUsers`. I am not touching the existing null handling. The `as` cast to the dictionary could still yield null, but fixing that is outside a rename. Behaviour should be identical, so a successful build plus a quick check is enough. That check covers the book page loading with the right ids and delayed commands still firing when a search stops.